The vehicle and character type enums use confusing names: the first vehicle value is called "Default" when it really means "no vehicle", and the end-of-enum marker is named inconsistently. Rename them for clarity, keeping every tool that loops over these enums, including the posture icon generator, working.

In IEnum_GenPostureIcons the generator walks every vehicle type and every character type. It casts the enums' end marker, Count, to int as the loop bound, loads Prefabs/Vehicles/<vehicle> and builds a path for each character under it. Once the sentinel is renamed in GlobalDefine, these references stop compiling, so both loop bounds have to follow the new name. The same goes for StartSceneDisplay, which also has to compare against the vehicle enum's renamed first member. The new loaders have to use the new sentinel too.

I keep the loops starting at 0 here, unlike the random picks and the texture loader, which start at 1. Changing which values the generator visits is a separate question, and this should be a pure rename. A check should confirm that the project compiles and that the generator visits the same vehicle and character combinations, and builds the same paths, as before.